When the hero leaves home through the forest toward a dream house, the timeline should walk along the path. Right now the decision to spin in place or walk is based on the wrong level. It should depend on the house being left, so the trip from home walks.

In Timeline, when it is shown with GO_TO_HOUSE, spinMode is set to true whenever House.nextLevel is not 1. RESTART_LEVEL always spins. The distinction the timeline actually needs is where the hero is coming from. Leaving home (House.level 1) should walk the path, and moving between dream houses should spin. When the forest's house door sets House.nextLevel to a random level and then darkens toward the timeline, nextLevel is the destination. So from home the check reads the dream house's level, which is probably never 1, and the hero spins when he should walk. The fix is to check House.level != 1 and to update the comment to say so. I can't change what nextLevel means, because other code sets it as the target.

The house test should then go further than reaching the forest. It should imitate Forest.Update by picking a nextLevel with GetRandomLevel, darken to GO_TO_HOUSE_TIMELINE, and wait until the hero wakes up in a house whose level isn't 1, with no host errors. I still need to check whether other code reads nextLevel in the same place.